The grand total box on the PAF-ECF configuration screen crashes the form if someone types something that is not a number and then tabs in or out of the field. Its enter and leave handlers reformat the text, and any non-numeric text makes them throw. Bad input should instead just clear the box, leaving it empty the way an empty box is today. While here, the database-server info dialog opened after connecting and the service controller used to check whether the Postgres service is running should be released properly once we are done with them.

Today tbGrandeTotal's leave handler calls Convert.ToDecimal on the text whenever it is not empty and formats it with "#,##0.00". The enter handler does the same with "#0.00". Convert.ToDecimal throws a FormatException on anything it cannot parse, and nothing catches it inside these event handlers. So text like "abc" or a stray symbol brings down the form on focus change. I'll use decimal.TryParse in both handlers. If the text is empty or does not parse, I set it to "", and otherwise I format the parsed value. The leave handler already clears on empty, so this just widens that branch to cover bad input. The enter handler gains an explicit clear branch it did not have before. I prefer TryParse over wrapping Convert.ToDecimal in try/catch because it is cheaper and keeps the intent readable. TryParse with no culture argument uses the current culture, the same as Convert.ToDecimal. The grouped text produced on leave, such as 1.234,50, still has to parse on enter. The existing comment says Convert.ToDecimal accepts the grouped form, and TryParse's default number style also allows thousands separators, so the round trip should still work.

Two resource tidy-ups go with this. ConfigDBServerInfoView is shown modally with ShowDialog, and a form shown that way is not disposed when it closes, so I'll wrap it in a using block. svcPostgresJaldalor is a service controller that is never disposed. I'll add a finally on the existing try that disposes it, so it is released even on the NotImplementedException path under Mono. I still need to check that it is never null when that finally runs.

A test should enter "abc", move focus out and back in, and confirm the box ends up empty with no exception. It should also pin down that 1234,5 becomes 1.234,50 on leave and 1234,50 on enter under a comma-decimal culture.